The string-parsing helpers in GamePanelController_Phone use meaningless local names (b1, b2, a1, a2, ss). In the supplement parser, the variable named x actually holds the row (y) coordinate. This makes the level-layout and group-balance parsing hard to follow, and anyone reading it is likely to swap coordinates by mistake. Please give these locals names that say what they hold: rows, columns, cells, groups, fields, piece names, and the right axis. The parsing results must not change in any way. The same strings must give the same pieces and values.

GetInitPieces splits the level string on ';' into rows and each row on ',' into cells. It builds one PStruct per cell, named "x" + j + "y" + i, where j is the column and i the row. GetSuppliment reads its string the other way round. The ';' group index i becomes the column. The ',' index j is offset by 4, 5 or 6 depending on GlobalClass.GameClass.int_level (0, 1, or anything else), and that becomes the row. The three group-balance getters split str_groupBallanceData on ';', pick the entry at gameClass.int_groupInRound, split it on ',', and parse field 0, 1 or 3.

The logic is right, but the names work against the reader. In GetSuppliment the offset result is stored in a local called x, yet it goes into the "y" slot of the piece name and is passed as the row argument of PStruct. A maintainer who trusts the name could easily "fix" it into a real bug. The arrays b1/b2 and a1/a2 say nothing about whether they hold rows, columns, groups or fields. In GetSuppliment this matters most, because the outer split is column-major, unlike GetInitPieces. The English comments already explain the layout. The identifiers should carry the same meaning so the comments are not the only guide.

So this is purely a rename, with no restructuring. In GetInitPieces the outer array becomes rowStr and the inner one cellStr. In GetSuppliment the outer array becomes columnStr, since each ';' group really is a column there, and the offset local becomes y. In both methods ss becomes pieceName. In the three getters a1/a2 become groupStr/fieldStr. I could pull the repeated split logic of the three getters into a shared helper, or merge the two piece parsers. That would change more than the request asks, though, and would make the behaviour-preservation check harder to review. Keeping each method's shape identical means the review only has to confirm that each rename is applied consistently.

For edge cases, nothing should move. Splits still use RemoveEmptyEntries, so stray separators are still ignored. A non-numeric cell still makes int.Parse throw. An int_groupInRound past the end of the group list still throws on indexing. The level offsets stay at 4, 5 and 6 under the same conditions. The default values 21, 11 and 250 are still overwritten by the parsed result. Because these are locals only, nothing outside each method needs to change. I still want to search the class for any other use of these names, in case a partial class member shares a name. One small wrinkle is that the inline Chinese comment in GetSuppliment still describes the ';' split as rows. The English comment and the new name columnStr both say column, so the inline comment probably deserves a later look.

Tests should pin down the current output before and after. For GetInitPieces, "1,2;3,4" must give x0y0=1, x1y0=2, x0y1=3 and x1y1=4, with the x and y strings matching the name. For GetSuppliment on level 0, "7;8" must give x0y4=7 and x1y4=8. A group with two ',' entries must add a y5 piece. Levels 1 and 2 should start at y5 and y6. The row argument passed to PStruct must equal the number in the name.

For the group getters, a balance string with several groups should confirm that GetGroupPieceAmount, GetGroupTotalScore and the type getter read fields 1, 3 and 0 of the selected group. A non-numeric cell should still throw.